The sample-data class in BoatCaptainMap uses terse local names that make the accessors harder to read than they need to be. Sample counts are held in locals called `nn` across GetLatitude, GetLongitude, GetSampleTime, the min/max scans, the list and time-array builders, and the file-open error handler names its caught exception `z`. I want these renamed to descriptive names that match the Hungarian-style convention used elsewhere in the file, so a reader can tell at a glance what each bound is. Behaviour must stay exactly the same.

Today each of these methods stores a count in a local named `nn`. Sometimes it comes from GetNumSamples() and sometimes, in the min and max scans, from m_dataLines.Count. The local is then used as an index bound or as an array or loop length. In the file-open code, the exception from constructing the StreamReader is caught as `z`, and its ToString() is formatted into the message box text. None of these names tell the reader anything. The rest of the class uses prefixes like `n`, `d`, `s` and `dt` on descriptive names, so `nn` and `z` stand out.

This is purely a readability issue, so the fix is a rename. I'll use `nNumSamples` for every count local, because it follows the `n` integer prefix and says what the value is. I'll use `exc` for the caught exception. One wrinkle: in the two scans the value is m_dataLines.Count rather than GetNumSamples(). Calling it `nNumSamples` there is slightly loose if those two can ever differ, and I'd want to check that before claiming they match. Still, a data line is a sample in this class, so the name is fair. I am deliberately not switching those scans to call GetNumSamples(). That would be a behaviour change hidden inside a rename, and this task is rename only.

I'm also not folding the counts into the conditions or loop headers by calling GetNumSamples() inline. That would call it repeatedly inside loops and change more lines than needed. Keeping one local per method keeps the edit mechanical and easy to review.

Every comparison has to survive exactly. The index checks stay `nSampleIndex < 0 || nSampleIndex >= count` and still return 0 or a default DateTime. The empty checks stay `<= 0`, returning 0 or null. The loops keep their starting indices: 1 for the min/max scans, which seed from sample 0, and 0 for the list and time-array builders. The times array is still allocated with the count as its length. The quirks noted in the existing comments remain, such as 0 being a plausible coordinate for a bad index and null instead of an empty list. I'm not touching them here.

Since these are locals, nothing outside the methods can refer to them, so no other file needs updating. Within each method I have to catch every use, or the build breaks or, worse, an outer `nn` gets picked up. I need to check that no method already has a `nNumSamples` or `exc` in scope that would clash. Line by line, the scope is the two coordinate accessors, the two scans, the data-list builder, the elapsed-time builder, GetSampleTime, and the catch block.

A test only has to show that behaviour is unchanged. Out-of-range indices at -1 and at the sample count should still give 0 for latitude and longitude and a default DateTime for GetSampleTime. Min and max over a small known dataset should match. The list and time builders should return null when there are no samples. An unopenable filename should still return false. Those cases fix the bounds I'm being careful to keep.